The KeyDown handler on the FilterPropertyFrom form has the throwaway name testtt. That name says nothing about what it handles, and anyone reading the form's setup code cannot tell what the method is for. The handler should get a descriptive name that follows the usual form-event convention.

Right now the form's initialisation code wires KeyDown to a private method called testtt. The method takes the standard sender and KeyEventArgs parameters and has an empty body. So the form does nothing on a key press. The only problem is the name, which looks like a leftover test stub. I'm renaming it to FilterPropertyFrom_KeyDown, the ControlName_EventName pattern the designer would produce, rather than inventing a purpose-specific name. The body is empty, so it has no behaviour to describe yet. I'm keeping the class name's "From" spelling as it is, because renaming the class would spread further. This fits the wider effort to replace unclear names, like kr and mp becoming Construct… names.

Two places must change together: the handler declaration and the KeyEventHandler subscription in the setup code. The method is private, so nothing outside the class should reference it, but I still need to search the project for any other use of testtt. No behaviour changes. Building, then opening the form and pressing a key without any error, is enough to check it.